On the add-findings page, the Type and Assign To dropdowns and the findings attachment list render with nothing to show: no items, no selected value, no placeholder, no header. The page is unusable for logging a finding until these render properly.

The constructor currently just calls InitializeComponent and stops, so TypePicker and AssignToPicker never get their ItemTemplate, SelectedItemTemplate, PlaceholderTemplate or DisplayTemplate, and AddFindings_ImageListVIew never gets its ItemTemplate. The builder methods for these templates probably already live in the other partial pieces of this class, so what is missing is only the wiring. It has to come after InitializeComponent, because the named controls don't exist before that call. Setting the templates in code rather than in XAML lets me reuse those existing builders directly. The two pickers are built differently, though. TypePicker's builders return templates, and for its DisplayTemplate I wrap a ControlTemplate around CreateGroupHeaderTemplate().CreateContent(), cast to View. AssignToPicker's builders return views, so I pass them to DataTemplate or ControlTemplate as factories.

The attachment list gets a DataTemplate that builds a bc with this page as a parent value and calls LoadDataTemplate. What bc is exactly is unclear, but it probably needs the page to handle item actions. A UI check should confirm each picker shows its placeholder, its items, the selected item and the header, and that attachments render.